The microphone capture can only be polled for frames, so a sender has to spin or sleep while waiting for audio. Stale audio captured before a push-to-talk press or a mute change also lingers and gets sent later. Callers need to await the next frame and discard everything captured so far.

Today LiveMicrophoneCapture queues 20 ms frames in a channel, and callers only have TryReadFrame. A send loop, probably the new UDP uplink, would have to poll that. I'll expose ReadFrameAsync over frames.Reader.ReadAsync with the caller's cancellation token. Wrapping it with AsTask keeps the signature simple for callers that combine it with other tasks. Cancellation then surfaces as OperationCanceledException.

The second need is a clean cut point. When transmission starts or resumes, frames queued earlier, plus the partially filled buffer, must not leak into the stream. ClearPendingFrames takes the same sync lock the capture callback uses. It drains the channel, zeroes each dropped frame, resets partialCount, and clears partial, so no earlier audio stays in memory. A test should fill the queue and a partial frame, clear it, and check that TryReadFrame returns false. It should also check that the next frame contains only samples captured after the clear. Where callers should invoke the clear still needs a look.